The collision code that tilts an entity to match the slope it stands on does not build. It refers to a facing type and a physics namespace that do not resolve. It should compile and keep tilting entities against slopes as it does now, for both facing directions.

The slope-tilt code checks whether ConnectedEntity.Instance.Facing equals FacingDirection.Right. When it does, it sets TargetGroundAngleZ from the arcsine of OppDiff1 over HypoDiff1, with the sign taken from whether Right1.Y is below Left1.Y. Otherwise the angle's sign is flipped. The facing value the entity exposes is probably the Facing enum in IxvaZa.Graphics, so FacingDirection does not resolve. I will qualify that one comparison as IxvaZa.Graphics.Facing.Right rather than add a using for the whole graphics namespace to a collision file. That namespace holds rendering types such as SkinnedModelBasicEffect, and it is better kept out of this file.

I will also drop the using of KiloWatt.Base.Physics.Primitives. The base KiloWatt.Base.Physics using stays, and I still need to check that nothing in this file uses a type from Primitives. I will write System as global::System so Math resolves to the framework type whatever namespaces named System exist around IxvaZa. A test should check the sign of the tilt for a right-facing entity and a left-facing entity on rising and falling segments.